Many source files across the cashier solution still carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and makes the real dependencies between modules harder to see. Those leftover imports should go, with no change in behaviour.

In this business-layer file, the header imports Cashier.Main.Data, Cashier.Main.HardwareDevice, SymeDorSharp.Prom.Core.CalcRule.StateMachine, Shared.Util.Core, Shared.Util.Extens, Cashier.Main.Business.WXself and Printer.Share. Nothing in the body appears to need them any more; they are probably leftovers from code that moved elsewhere. The same kind of dead import sits in views, view models, MQTT handlers and printer utilities, so I'm doing one sweep over them all rather than file by file.

The risk is an extension method or a `using static` import that the IDE marks as unused while a call still needs it. So I keep Cashier.Main.Extens, Printer.Core and the other imports that still look in use, and I remove each import only where its namespace is truly unreferenced. Behaviour must not change. The check is that the whole solution still builds cleanly with no new errors, and that the existing tests still pass.